Two problems affect the group trading controller. First, the queued buy and sell volumes for an instrument are wrong. They add up every queued or part-traded order the user has, across all instruments, so a user holding orders in other instruments sees inflated figures for the instrument they are looking at. Second, the distribution loop that hands order volume out to logged-in group members can keep spinning after a round that assigns nothing. It should stop as soon as any single round makes no progress.

Right now the queued-volume calculation takes the result of QueryOrders(user) and filters it only by TradeDirection ("1" for buy, "2" for sell) and by status Queued or PartTraded. For each match it sums OrderVolume minus DealVolume. An `instrument` value is available in that scope, but it is never used as a filter, so buyQueuedVol and sellQueuedVol mix in orders for every instrument. I add a check that o.Instrument equals instrument to both Where clauses. Everything else stays the same: the status test, the empty-DealVolume fallback, and the Int32.Parse calls. I should look at whether Instrument on the order record uses the same format as the instrument parameter, for example in case or exchange suffix, because if it doesn't the totals would quietly drop to zero.

In the distribution loop, `while (volumeAmt >= 1)` walks the logged-in members and takes volume away from volumeAmt. After each pass, the no-progress guard compares volumeAmt against the original `volume`. That only catches the case where the very first pass assigns nothing. If an earlier pass handed out some volume and a later pass hands out none, volumeAmt stays below volume forever and the guard never fires, so the loop spins. The fix is to record the amount at the start of each pass in a local, passStartAmt, and compare against that. This guard also catches the case where nobody is logged in, because a pass over an empty member list leaves volumeAmt where it started.

For tests, the queued-volume test needs orders in two instruments and should check that only the requested instrument's remaining volume is counted. For the loop, I want a setup where members can take volume at first and then stop accepting it partway through. The method should return instead of hanging.